Pressing a button by name plus a 1-based index (for example "OK 2", to pick the second shown button with that name) runs through its own copy of the failure and click handling in Press. It should behave exactly like an ordinary press once the button is chosen, so the two forms cannot drift apart.

Today Press splits the name on spaces. If there is more than one word and the last word parses as an int, it collects the shown objects under UiRoot with the matching name that carry a Button. It range-checks n against that list, returns "no button " plus the name on failure, invokes the click and returns "" straight away. Only names without a numeric suffix reach the Find<Button>/FindLabelledButton lookup and the shared null check and invoke. Anything the common path does after the click therefore never happens for indexed presses, and the error text is kept in two places.

I'll declare one Button variable and fill it in either branch, then let both fall through to the single null check and invoke. For the indexed branch I'll select the Button components, drop the nulls, and take ElementAtOrDefault(n - 1). That returns null both for n below 1 and for n past the end, so the explicit bounds check goes away and the usual "no button" message covers it.

A name of more than one word whose last word is a number still never falls back to the plain-name lookup, same as now. Tests should check that "Name 2" clicks the second shown match, and that "Name 0" and an index past the end return "no button " plus the full name. They should also check that an indexed press ends with the same result as a plain press.